The player often cannot hit the rooster, the rooster mine carrier, the ninja rooster or either scarecrow when attacking from a jump. Their hit bodies are much shorter than the sprites, so a blow thrown in the air passes over them even though it visibly lands on the drawing. These enemies should be hittable anywhere their sprite stands, jumps included, while ground fights keep working as they do now. This matters because the jump attack is a core move and these are common enemies. The enemy fight tests should also fail on any engine error instead of just printing it.

Each of these five prefabs gets its body from `EnemyKit.Body`, which adds the `BoxCollider` and the clips, then attaches the behaviour. Nothing afterwards sizes that box, so it keeps whatever `Body` gives it, probably something close to a unit cube around the origin. The sprites are about two units tall, and the player's hit box during a jump sits above that box. Once her feet leave the ground her blows miss. That is the bug.

I won't change the size inside `EnemyKit.Body`. It is shared, and Jake is built on the same kind of body but sets his own larger box (1.5 × 2.5 × 1) right after. A default change there would quietly resize every other enemy built on it. Instead I'll add a small helper in this file. It fetches the `BoxCollider` and sets its size to (1, 2, 1) with a centre of (0, 0.5, 0), so the box runs from half a unit under the feet to 1.5 above them. I'll call it from the rooster, rooster mine, ninja, scarecrow and whip scarecrow prefabs. The helper has to run after `Body`, because it relies on the collider already being there; calling it first would give a null reference.

The extra half unit below the feet keeps the box overlapping ground-level blows as before, and it may also touch the floor. Whether that matters depends on whether the enemy's collider is a trigger, which I still need to check in `Body`. The mine the rooster drops is a separate prefab and stays as it is. In the tests, the fight cases for these enemies only dump `Engine.Errors`. They should assert that the list is empty, so a collision that throws cannot pass unnoticed. A test should also pin down that a jump attack actually damages one of these enemies.